The lunar calendar code that converts a samvat, month, paksha and tithi into a Gregorian date, and the routines built on it that find a month's or year's festivals, keep their working state in fields with meaningless names such as ajs, ajt, ajv, ajx and ajy. They also call an overloaded method, aln, that does two unrelated jobs. The code is very hard to read, review or fix. The fields and methods should have names that say what they hold or do, and calendar and festival results must stay exactly as they are.

Today the lunar-to-Gregorian conversion and the month and year festival lookups share a handful of private integer fields whose names carry no meaning. From how they are used I can tell what each one is. ajs is folded into 1 to 12 and drives the month offset in the day estimate, so it is the lunar month. ajy is 1 or 2 and is multiplied by 180 degrees, so it is the paksha. ajt is multiplied by 12 degrees, so it is the tithi. ajv enters as (ajv - 2057) * 365.2564, so it is the samvat year. aju takes the second output of GetSamvat, so it is the saka year. ajx is 0, 1 or 2 and controls the adhik-month adjustments, so it is the adhik state. The same guessing has to be done again every time someone opens the file, and that is the real problem.

The fix is to rename, and nothing else. I'll use CalendarMah, CalendarTithi, CalendarSamvat, CalendarSaka, CalendarAdhik and CalendarPaksh. The declaration block also holds ajw, which I'll call CalendarMonthDays so that the group reads consistently. The panchang-side fields follow the same idea, for example ajo becomes WeekDay, aiq becomes TithiNo, ajn becomes LunarMonth, ajg becomes Samvat, and aky becomes ClusterIds.

I'm not building a small calendar-state struct, even though the fields clearly belong together. A struct would change how these methods read and write each other's state, and the month and year routines depend on that state persisting between calls to CalendarLunarToGregorian and CalcRegionalCalendar. A pure rename keeps the risk near zero.

The method aln needs care because it is overloaded for two unrelated jobs. The overload that takes the date window and returns festival strings becomes FindEvents. The one that takes RHS and LHS and fills hashtables of dates, nakshatras and padas becomes CalcPlanetTransits. I have to rename each overload at its own call sites, not blindly replace the text, or a call could end up pointing at the wrong method.

I'm leaving ajz alone for now. It is reused as a scratch angle in the day estimate, then as a day correction in the tithi search, so no single name fits it yet. The same goes for the other names whose purpose isn't clear, such as aii, ajj and ajk.

I also need to make sure every reference to the renamed names gets updated. That includes the adhik checks against 0 and 2, the year roll in the regional-calendar path, and the places that set the fields before calling CalendarLunarToGregorian. Some uses probably sit in other parts of the class that still need a look, and the compiler will flag any I miss. It is also a good moment to check whether anything reaches these names by reflection or by string lookup, since a rename would break that silently.

A test should show that behaviour does not change. For a spread of samvat years and months, including Chaitra and months with adhik masa, the start and end dates from the month and year festival routines should be identical before and after. The festival strings and event values that come back through FindEvents should match too, and so should the transit tables from CalcPlanetTransits. It is also worth checking that ClusterIds is still saved and restored around the festival search as it is today.